When a card is told to move again while it is still moving, the game gets stuck. An example is tapping the deck and then the sort button before the drawn card lands. The first move's completion never fires, so the turn never advances to the discard step. A card moved twice should finish exactly once, at its latest target, and the pending follow-up should still run.

In GRCard, MoveToPosition stores the new target and always overwrites OnMoveCompleted with whatever callback is passed, even null. Then, if the object is active, it starts another MoveCardToEaseOut coroutine without stopping the one already running. The draw path probably passes a callback that leads to the discard prompt. The sort that follows probably passes none, which wipes that callback, so the draw's follow-up never runs. Two coroutines also end up snapping to the target and checking the callback at the end, so a completion could fire twice or at the wrong time.

I'll keep the existing callback when the new call brings none, and call StopAllCoroutines before starting the new move, so only one ease-out runs and it completes once at the newest target. I'll also update the end-of-move comment to match. For tests, the sort-during-draw flow should still reach "YOUR TURN. DISCARD A CARD FROM YOUR HAND." A direct test should redirect a moving card and assert that its callback fires and that it rests at the second position.